Only the web service host's HTTP port and the two OpenAPI keys in the connection settings are saved to and read back from the settings file. The other connection options stay in memory only and go back to their defaults on every start: the command processor's TCP, UDP and serial listeners, whether HTTP is enabled, the service logging level, whether OpenAPI read and write keys are required, the engine reference, and the X-Keys and MIDI controller options. All of them should persist across restarts, and files written before this should still load.

Today the settings loader fills Connections inline with three ReadSettingFromXml calls under "./connections": serviceHostHttpPort with a default of 9180, and openApiReadKey and openApiWriteKey with a default of "". The store side builds the same three elements and copies each one's Value into the matching child of the connections element. The connection settings class now holds many more properties. If I keep this pattern, every new property has to be listed twice here, in two separate places, far from where it is declared.

Instead, the connections class will own its persistence. Its LoadFromXml already reads the original three values plus the command processor settings, using defaults that match the property initialisers (6950, 6951, False). Here I only call Connections.LoadFromXml(xDoc). On the store side I iterate Connections.ToXElements and call ReplaceWith on the element that GetOrCreateElement returns. I am not keeping the copy-Value approach because at least KnownMidiDevices is a list, so it probably serialises as an element with children. Assigning Value would flatten it into text, while ReplaceWith writes the whole subtree and keeps the element's position. I still need to check that ToXElements emits every property LoadFromXml reads, with matching element names, or a value will silently fall back to its default.

Edge cases: older files that lack the new elements must load with the defaults, which ReadSettingFromXml provides. The connections element is not cleared before storing, so children it does not know about stay in place. A test should round-trip every connection property through store and load, including a non-empty KnownMidiDevices list and non-default ports. It should also check that a file containing only the original three elements loads them correctly and gives the defaults for everything else.